Once the dragged item in the contextual tray hands off its interactive object, the tray stops driving drags for good. The next touch on the tray can no longer move or end a newly created object. Each new touch should start clean so items stay draggable. A finished drag should also not leave a stale object reference behind.

When the container releases the interactive object, it sets m_InteractiveObjectReleased to true and nulls m_InteractiveObject. The comment there says that once the flag is set, OnTouchMoved and OnTouchEnded stop driving the object, and that nothing in the class clears it. So after the first release, every later touch that creates an object is ignored by move and end. The fix is to clear the flag in OnTouchBegan, next to the reset of m_TouchMovedDistance. That is the natural per-touch reset point, and it comes before CreateInteractiveObject can run. Clearing the flag at release time would defeat its purpose for the rest of that same touch.

In the touch-ended path, m_InteractiveObject still holds the object after its drag-end and touch-end events fire. I'll null it there too, after UpdateInteractableComponentTouchEvent, so a later touch can't reach a finished object. That path uses the reference right up to that call, so nulling it afterwards is fine. I'll also update the release comment. A test should do release, then a new touch, and check the new object gets moved and ended.